When an invalid elevation mask such as "abc" is entered on the target processing page and Apply fails, the error status bar shows a message, which is correct. The problem comes after the user fixes the value and previews the changes successfully. The old error text stays in the status bar, so the configuration tool still looks as if something is wrong. A successful preview should clear that stale error message.

The preview path in the controller calls SaveScreens(SaveReason.ForPreview) and returns early when it gets null back. That is the case where a screen reported a problem. Otherwise it goes on to _view.DisplayChangesPreview and then _model.Discard(). Nothing on that success path resets _view.ErrorStatusBarMessage. Whatever message an earlier failed Apply or Preview set is probably still there until some other action overwrites it. The fix is to set ErrorStatusBarMessage to an empty string right after the null check and before showing the preview. That way it is cleared only once the screens have actually saved. I put it in the controller rather than in the view's own text handling, because the controller is the one that knows whether the save succeeded. Clearing it on every text edit would hide an error that is still valid. Apply probably has the same gap and should get a look, but this task is about preview.

I want to extend the existing test rather than write a new one. It already puts "abc" into tbElevationMask and asserts that Apply returns false without writing NaN to configuration.xml. I will also read MainForm's private _error ToolStripItem through reflection and check that its text is not empty after the failed Apply. Then the test sets the mask to "7.5", calls controller.Preview(), and checks that the error text is empty. That fixes both halves of the behaviour: the error is reported, and it is cleared after a successful preview. The test name changes to say this.